Health capital line validation lets the wrong line go negative. Today net income after tax may be negative, but it should be capital and surplus that may, matching the other capital-line check. Separately, factor-assumption notes are keyed to a formula type that should be the life/fraternal one. Validation and notes should follow the NAIC line and formula definitions.

Right now, when building HealthCapitalLines, amountValid uses Finite only for NaicHealthCapitalLineType.NetIncomeAfterTax. Every other type, capital and surplus included, goes through FiniteNonNegative. So a negative capital and surplus amount is flagged invalid, while a negative net income is accepted. The general capital-line check is moving to let CapitalAndSurplus alone be negative, and the health path should follow the same rule. I'll switch the exemption to NaicHealthCapitalLineType.CapitalAndSurplus and fix the comment to match. That means NetIncomeAfterTax becomes non-negative-only, which is a real behaviour change that callers may notice. The note-attachment branch checks NaicRbcFormulaType.LifeInsurance. Other code now refers to the life formula as LifeFraternal, so that branch should test LifeFraternal. Any other references to the old enum names probably still need a look.

Tests should pin down several things. A negative finite capital and surplus amount is valid. A negative net income after tax is now invalid. NaN and infinity stay invalid for every line type. Factor-assumption notes are attached on LifeFraternal runs.